This file no longer builds against the updated shared libraries. The warning-dialog call has become ambiguous between overloads, and the old SQL Server provider enum member is gone. The file needs to compile again without changing behaviour: same warning shown, same database type recorded.

Two call sites break after the API changes elsewhere. The error path that builds the connection-string parser calls CommonBox.ShowWarning with a title, sMsg and the exception iae. That call probably now matches more than one overload, since the sibling files that pass only a title and message are being given an explicit null icon too. GetDatabase passes DatabaseProviderType.SqlServerDatabase to ConfigurationFactory.CreateDatabase, and that name has to move to SqlServer2000. The other files already use SqlServer2000 where they used to test MsSqlClient.

I'll add a typed (System.Drawing.Icon)null argument to pick the icon-taking overload explicitly. Plain null stays ambiguous, and this matches what the other callers do. I'll swap the enum member too. Everything else stays as it is, including the best-effort reparse after the warning. A test should create a repository entry through GetDatabase and check that its provider type is SqlServer2000 and that the connection string still includes the password.